The configuration reader in the Principal module knows only one expedition point, PuntoExpedicion. Some installations need a second expedition point, read from the same key/value configuration file. Right now any such entry in the file is ignored, so that setting never takes effect.

The loader in Principal walks the configuration nodes and, for each recognised key (IpMaquinaImp, IpMaquinaSuc, PuntoExpedicion, IpMaquina2, IpMaquina3, ImpresoraRemota and others), copies the "value" attribute into a module-level variable. A second expedition point has no branch, so its value is dropped. The simplest fix follows the existing pattern: one more If comparing the key with "PuntoExpedicion2" that assigns to a PuntoExpedicion2 variable. The comparisons are exact string matches, so the new key will not collide with "PuntoExpedicion". I'm not refactoring this chain into a dictionary, because that would touch every existing key for no gain here.

The PuntoExpedicion2 variable probably needs declaring alongside PuntoExpedicion if it doesn't exist yet. If the key is missing from the file, the variable keeps its default, so whatever uses it has to handle an empty value. A test should check that a file with both keys fills both variables separately, and that a file without the new key leaves PuntoExpedicion unchanged.